The test suite has grown tests that repeat what other tests already check, or that sit in a file unrelated to what they exercise. This file, mostly about Podosat 6 synchronisation helpers such as the MD5 hashing, also holds a full FreeStep round trip that needs a live PostgreSQL FreeStep table and writes rows into it. I want the suite trimmed so that each behaviour is pinned in one place, near the tests it belongs with, while the assertions that matter are kept. This makes the suite quicker to read, run and maintain.

This file ends with FreeStepPatientsAreInsertedForThePractitionersAgencyAndLinkedBack. It opens the database and builds a FreeStepSynchroniser for a made-up practitioner. It calls IsInFreeStep("none") so that the freestep_patient table gets created, then inserts a patient straight into that table through an NpgsqlConnection. After that it repeats the data calls of btnSynchronise_Click: it loads cities and practitioners, reads the new FreeStep patient, inserts it with InsertSinglePatient, and links it back with UpateFreeStepPatientPodosat7ID. Last, it checks the stored fields, the agency, the FreeStep ID, and that a second GetFreeStepPatients no longer returns the patient. It is the only test in this file that needs Npgsql or P7DataCenter.ExternalSynchronisers, and it is out of place next to the MD5Helper assertions.

I am removing it as part of a wider pass over the suite. In the same pass I fold the other near-duplicate tests into their neighbours: the seed-captions checks move into the new-database test, and the unknown-ID null checks for GetVAppointmentByID and GetVPatientByID move into the document-values test. For this FreeStep test there is nothing small to fold in. It is a long scenario that leans on a raw SQL insert into FreeStep's own table. Keeping a copy of it here to save it would defeat the purpose. A FreeStep test file already exists and checks city and practitioner IDs on patients in FreeStep, so that is where FreeStep behaviour belongs. I still need to look at whether the direction that pulls from FreeStep, GetFreeStepPatients followed by the Podosat 7 ID link-back, is asserted anywhere else. If it is not, that coverage is knowingly dropped rather than moved, and I would rather know that than guess.

Once the test is gone, the using directives for Npgsql and P7DataCenter.ExternalSynchronisers are probably unused in this file. I should drop them, after a quick search of the rest of the file confirms nothing else refers to NpgsqlConnection, NpgsqlCommand or FreeStepSynchroniser. FirebirdSql, P7DataCenter, PodosatControls and the Podosat6DataProvider usings stay, because the remaining tests still use them. The closing braces of the MD5 test, the class and the namespace must stay balanced.

Nothing new needs testing. The remaining MD5Helper assertions must still pass unchanged, including the empty-string hash and the rule that non-ASCII characters hash as '?'. The file must still compile after the usings are removed.